The downloads panel in the main window reads and clears the mod download history through a separate ledger object of its own. The download queue writes that same history file through a different object. Because of this, the window and the queue can step on each other's reads, writes and clears. The panel should show and clear the exact history the queue records, with a single owner guarding it.

Right now MainWindow builds its own ModDownloadHistory from the data directory. RefreshDownloadsPanel calls Read on it, and OnClearDownloadHistory calls Clear on it. ModDownloadQueue builds a second ModDownloadHistory over the same dataDir, and that one is what records finished and failed downloads. So two instances point at one ledger. Whatever lock ModDownloadHistory holds is probably per instance, which means a Clear from the window can run at the same time as a write from the queue, and nothing orders the two. The fix is to have one instance. The queue already owns _history, so I'll expose it as a read-only History property. The window then reads and clears through _downloadQueue.History and no longer keeps its own field or constructor line. I could make ModDownloadHistory use a static or file-level lock instead, but that treats the symptom and still leaves two objects that need to stay in agreement. Sharing the one the queue writes is simpler.

The window has to have _downloadQueue set up before any panel refresh or clear runs. I still need to check where it is constructed. Other places that may create a ModDownloadHistory on their own also need a look. A test should enqueue a download, clear from the window path, and check that a history entry written afterward still appears and that no entry gets lost or duplicated.